The question picture does not end up at the size and position that the fitting routine computes, so images can land outside the intended picture area. This affects the plain picture, the tinted colour picture and a picture swapped into an existing question. The picture should sit exactly in the computed fitted rectangle; for the test image, that rectangle is 110, 180 with a size of 160 by 120.

In all three places that set up the question picture, the code does the same steps. It creates the GameSprite at 50, 150 or retextures the existing one, and asks Utilites.GetImageSizeWithinLimits for a rectangle inside Utilites.MaxFixedImagePosition. Then it calls ModifySpriteSize with that width and height and ModifyPosition with that X and Y. The result still disagrees with the computed rectangle. The likely cause is that the two-argument ModifySpriteSize runs default behaviour that does more than set the dimensions, so the final Position drifts from newSize. I need to check that in GameSprite. The method already takes a third boolean, so I pass false in all three call sites. That way the sprite takes the computed size as given, and ModifyPosition alone places it. I prefer this to changing ModifySpriteSize's default, because other sprites probably depend on the current default.

All three paths need the fix: the plain constructor, the colour-tinted constructor and the texture-update method. If one is missed, the bug stays in that path. The tests should pin the exact Position rectangle, 110, 180, 160, 120. They should check it for a picture question like "bananas" and for a colour question, so both the constructor path and the tinted path are covered.